The Windows system information provider no longer lines up with the shared interface and the native wrapper it builds against. Log-path pairs still call their second value a search pattern, but log packaging now treats it as the folder name each log directory gets inside the zip. The multi-user check still refers to an old name for the native "OK" result. Device claims can only report MAC addresses from every adapter, not just the filtered adapters that are already used elsewhere. The provider should build cleanly again, describe log folders correctly, and offer MAC addresses from the filtered adapters only.

Today `SystemInformationProvider` implements `ISystemInformationProvider` with a few signatures that have drifted. `GetLogPathsAsync` returns tuples named `(Path, SearchPattern)`. The interface now declares a default `GetLogPathsAsync` returning `(Path, Name)`, and its comment describes the second element as the folder name in the log package zip. C# rejects an implementation whose tuple element names differ from the interface member, so I rename the element to `Name`. I still need to check that the body already yields a folder name in that slot and not a wildcard pattern. If it yields a pattern, the zip layout will be wrong even though the build passes. `GetCustomSystemInformationAsync` declares `(string Name, string Content)`. I drop the element names so it matches what I expect the interface declares, though I still need to confirm the exact interface form.

`IsMultiUserAsync` compares `SslWrapper.shim_mum_enable()` against `ShimMumResult.ShimMumResultOk`. The enum member is now `OK`, so I update the comparison. The boolean meaning stays the same: the result is true exactly when the shim reports success.

The missing capability is filtered MACs. `GetMacAddressesAsync` collects addresses from all interfaces through `DeviceClaimCollector.GetMacAddresses()`. The provider already exposes `GetFilteredNetworkInterfacesAsync` backed by `_networkInformationProvider.GetFilteredNetworkInterfaces`. Rather than re-filtering MAC strings in the provider, I pass that filter to the collector as a method group, so the same adapter selection and address formatting apply. I still need to verify that `DeviceClaimCollector.GetMacAddresses` accepts an interface-source delegate and exactly what delegate type it expects. I also need to check whether the interface should declare the new member or whether callers reach it some other way. When the filter leaves no adapters, the result should be an empty `ComparableList` rather than an exception.

I also clear out usings that nothing references any more: `Shared.Base.Device.Interfaces`, `Shared.Base.Ssl`, `Shared.Core.Interfaces` and the DeviceId `Providers` namespace. A test should pin down three things. The filtered MAC list must contain only addresses of interfaces that the filter returns, which makes it a subset of the unfiltered list. `GetLogPathsAsync` must produce folder names usable as zip entry names. `IsMultiUserAsync` must map the `OK` result to true and anything else to false.